Watering has no check on its sound. When the watering tool is dragged over a crop plot or a fruit tree, that plot or tree should play the "tuoicay" watering clip from its own audio source. When the player has turned sound off and starts the game again, watering should still work and still cost gold, but play nothing. Without tests, either behaviour could break without anyone noticing.

Today the production tests check only the visible effects of watering. Dragging the tool across plots takes gold down to "498" and turns the plots to "phattrien", and watering the tree leaves "499", but no test looks at sound. The test scene builder puts no AudioSource on the plots or the tree root. The game's watering code, probably in OdatControll and CaylaunamControll, plays a sound through the AudioSource on its own object, so in the test scene it has nothing to play through. I will give each plot and the tree root an AudioSource whose clip is a new AudioClip("tuoicay"). I put the source on the watered object rather than routing through the shared sound object because that is where the game code plays the clip, and it lets a test tell which plot made the sound.

The tests should pin down exact results. After the drag, Plot(2)'s AudioSource has played only "tuoicay", and after the tree is watered the tree's source has played only "tuoicay". In the settings test, after a relaunch with music off, I run a second, tap the tree and water it again. That confirms watering still charges gold ("499") and the tree's source plays nothing, so the sound-off preference probably carries across the relaunch.